Code across the engine and the game refers to the television type values under several different names (TELEVISION_TYPE_WIDE_SCREEN, Widescreen, Hidef16_9, Standard, CRT4_3_Standard), so the projects don't build together. Widescreen detection and viewport scaling must keep working under one consistent naming.

In toViewportPosition and fromViewportPosition, the code checks whether CurrentTelevisionType is widescreen by comparing it against TelevisionType.TELEVISION_TYPE_WIDE_SCREEN. If so, X is scaled around 400 by GameWindowScaleFactor, or divided by it on the way back. The game code names the same values Widescreen, Standard, Hidef16_9 and CRT4_3_Standard, so the ViewportSettings enum is probably settling on TelevisionTypeWidescreen and TelevisionTypeStandard. These two methods have to follow. I could keep the old spellings as aliases, but that would preserve the mismatch that causes the confusion, so I'm renaming the references and leaving the logic alone.

Other places need the same renames, along with the related FadeScreenDirection and PushButtonMeshSide values. Anything that stores the television type as an integer probably still needs a look in case enum ordering matters. A test should set the type to widescreen and check that a position survives a round trip through toViewportPosition and fromViewportPosition. It should also confirm that the widescreen branch is actually taken.